A few local variable names in the pixel UI code are misleading and slow down anyone reading it. In the glyph atlas builder, the number of characters in the charset is called `cols`, even though the atlas lays out 16 columns per row and the value is really a glyph count. In the colour wheel, the marker position is split across `mx` and `my2`. In the performance-info checkbox, the hover and pressed results are `ck` and `ckd`. I want these renamed so each name says what the value is. Nothing visible should change.

In BuildAtlas, `cols` holds `charset.Length`. It feeds `rows = (cols + 15) / 16` and bounds the glyph loop together with `glyphs.Length`. The real column count is the literal 16, used for `atlasW` and in `ci % 16`. So calling the glyph total `cols` invites someone to "fix" the width to match it. In the colour wheel drawing, the marker's rounded screen position comes from `cx`/`cy`, the angle and `s * inner`, and is stored as `mx` and `my2`. The odd `2` suggests a name clash that does not matter to a reader. In the settings panel, `Click` hands back two out bools. The first, `ck`, picks between `colRed` and white for the checkbox border. The second, `ckd`, is never read.

I'm renaming these: `cols` to `count`, `mx`/`my2` to `markX`/`markY`, and `ck`/`ckd` to `hover`/`down`. That last pair follows the order in which `Click` outputs hover and pressed state. The order probably matches its signature, but I should check the declaration before settling on the names. I considered restructuring instead, for example pulling the 16 into a named constant or removing the unused out variable. I'm keeping this to pure renames so the change stays obviously behaviour-neutral. The out parameter has to be supplied whatever its name, so `down` stays even though nothing reads it.

These are edge cases of scope. `markX`/`markY` must not shadow anything else in that method; I'll check that no outer `markX` exists. `hover`/`down` are new locals in the panel method, so that method must not already declare those names later on. `count` must not clash with a field in BuildAtlas. Every use sits inside the same blocks: the loop condition and rows formula, the three `Fill` calls, and the `PixelBox` ternary. Nothing outside each method refers to them, so no other file needs to change.

There is nothing behavioural to test. The atlas should still come out 96 wide with `rows * 8` height for the 51 characters. The wheel marker should draw its black, white and hue squares at the same spot. The checkbox border should still turn red on hover. A build plus a quick visual check of the settings panel is enough.